The product's user properties are written as named properties in the task property set (PSETID_Task). Outlook keeps an item's user properties in PS_PUBLIC_STRINGS, so Outlook and other MAPI clients do not see ours as user properties. They should be stored under PS_PUBLIC_STRINGS by the name Outlook shows them under.

Right now the data layer's field table sets UserPropertyNamespace to PSETID_Task. Its doc comment points to UserPropertyEncoder for that namespace. Every string-named user property therefore gets resolved under the task GUID. Outlook looks for user properties in PS_PUBLIC_STRINGS, and that GUID is already declared in the same table. The simplest fix is to point UserPropertyNamespace at PS_PUBLIC_STRINGS and reword the comments. Registering the names in both sets would only keep the wrong GUID alive. The comments should describe the namespace as where Outlook keeps user properties, not tie it to UserPropertyEncoder. That encoder probably has its own copy of the GUID, and I still need to check it and change it to match.

The round-trip test must follow. A value written through MAPI ("A1" as PT_UNICODE) should be readable via GetIdFromName with PS_PUBLIC_STRINGS and name "A1". Looking it up under PSETID_Task should no longer find it. Data already stored under the old GUID won't be found under the new one, and migrating it probably needs a separate look.